The comments in the BeldeRel test project are written in Dutch. That includes the XML doc summaries on the shared test helper and the explanatory notes inside the test classes. Contributors who don't read Dutch can't follow why the tests are set up the way they are, such as why they run one after another, how program starts are recorded, or what stands in for the internet. Please put these comments into plain English. Keep the test behaviour, the identifiers and the Dutch sentences Maatje is expected to answer exactly as they are.

The shared test helper class TestHulp carries Dutch comments throughout. There is the note on the assembly-level CollectionBehavior attribute explaining why parallelization is off. There are also the summaries on EigenInstellingenMap, Internet, GeenInternet, NeemStartsOp, Waar, Starts, Draai, Met and Zeg, plus a one-line summary on the class itself. The other test classes follow the same pattern, with Dutch header comments and inline notes. All of this is documentation only, so the job is a translation pass with no change in behaviour.

The scope has to be drawn carefully. I am not renaming anything. The identifiers are Dutch across the whole solution: Hulpjes, Functies, Begrijp, Vervanger.Server, VrijePoort, ZetInstelling, and the long Dutch test method names. Renaming them would ripple into the product code and turn a readability fix into a risky refactor. The string literals in the assertions also stay as they are. They are Maatje's actual Dutch replies, and some English ones go through Engels.Vertaal, so touching them would change what the tests check. Only comment text changes.

Several comments mention names that must survive verbatim because they point at real things. These are MAATJE_INTERNET, MAATJE_TIJDSERVER where it appears, MaatjeMap, BeldeRel.Tests.csproj, NeemStartsOp, --test-begrijp and HOME. Table codes such as C01-C19, C26, C28, H23-H25 and A05 also stay, as do the group names Systeem, Zoeken and Beheer, since they are names rather than prose. The comment on Waar says "after NeemStartsOp", and that reference has to stay intact so the ordering requirement is still clear. For the Mono-specific notes I keep the substance: Mono reports no battery status, keeps the registry in a file, and the test environment has no cmd.exe. Those explain assertions that would otherwise look wrong.

I'll drop the class-level summary on TestHulp rather than translate it. It only said the class is shared help for the tests, and each public member now has its own English summary, so it adds little. Everything else gets a faithful rendering, not a rewrite. I want "a port where nothing listens", "one line per start", and "null = removed" together with "puts them back afterwards" to say exactly what the Dutch said. That way nobody has to compare the two to trust the comment. Some phrasings, such as "The neighbours keep their sentences", stay close to the original on purpose, even if slightly odd in English, because they refer to neighbouring function groups.

Beyond TestHulp, the same pass covers the header and inline comments in ComputerTests, BeheerEnMaatjeTests, HulpjesWindowsTests and WereldklokTests. Probably a few more test files need it as well, and I still need to look through the rest of the test project for leftover Dutch comments so the result is consistent. I should also check whether the product project has Dutch comments that someone expects to be covered. I'd treat that as a separate decision rather than folding it in here.

Since nothing executable changes, no new test is needed. The check is that the test project still builds and the existing suite passes unchanged. That confirms no comment edit accidentally touched an attribute, a string literal or the ModuleInitializer. It is especially worth confirming that the CollectionBehavior attribute and the ModuleInitializer attribute on EigenInstellingenMap are still in place. The per-run settings folder and the serial test order depend on them.